The GlobalSettings constructor calls its JSON file name parameter "fileName", but it should be "filename". The parameter name is part of the public surface: callers passing it as a named argument, and the XML documentation, need to use the new spelling.

GlobalSettings takes a file name, such as "registered_repos.json", plus an optional globalPath. It uses globalPath as given, without expanding ~. If globalPath is not supplied, it falls back to ~/.ifa/global under the user profile. It then joins that folder and the file name into _settingsPath. The only thing to change is the parameter's spelling. I rename it in the signature, in the param tag of the XML doc comment, and in the Path.Combine call, so the three stay consistent. Behaviour does not change.

In C#, a parameter name is part of the API when callers use named arguments. Any call written as fileName: "..." will stop compiling, so I still need to search the solution for named-argument uses of this constructor. I leave other members that use "fileName" alone, for example GetTempPath in the local working directory. Renaming those would widen the change beyond this constructor. No new test is needed. Existing tests that construct GlobalSettings and read or write through _settingsPath should still pass without edits.